If the game server is not reachable when the client first starts at the main menu, the client never connects on its own. Once the server comes up, the client still does not sign in with the saved user ids, so the player is stuck until they restart. The client should keep trying after a failed first connection, then sign in and save the ids the server hands back as soon as the server is reachable. The network tests should cover this, and should also check that a chat line typed in the game reaches the alliance chat history.

Right now `NetClient.Connect` calls `Close()`, then tries to connect inside a try block. If that throws, it logs the "no connection to" warning, calls `Close()` again and returns false. Only when the connection succeeds does it create the `NetClientPoll` component, on a "NetClient" GameObject marked `DontDestroyOnLoad`. So a client whose very first connection fails has no poll at all. As the comment I am adding says, the poll is also what retries a connection that fails, so nothing ever tries again. The login scene hides this because the player clicks the button again, which calls `Connect` again. The main menu signs in without any click, so a failed first attempt is never retried.

The fix I want is small. I will move the block that creates the poll when `poll == null` to just after the first `Close()` and before the try, and leave a comment there saying why. Then the poll exists whether or not the first attempt succeeds. I could also create the poll inside the catch block, or add a retry timer to the main menu. The first would repeat the creation code in two places. The second would make each scene handle connection trouble itself. Making sure the poll always exists keeps retrying in one place, the place that already does it.

There are a few things to check. The catch block calls `Close()`, and so does the start of `Connect`. If `Close()` destroyed the poll or set it to null, moving the creation earlier would be undone at once. Since the existing code already checks `poll == null` after a `Close()`, it probably leaves the poll alone, but I need to read `Close` to confirm. I also need to confirm that `NetClientPoll` really retries while the client has no socket, rather than expecting a live connection and failing. The `reconnect` and `reconnectDns` path does not change. The null check still means there is only one poll object across scene loads.

For the test, I will rename the main menu test to `TheMainMenuSignsInWithTheSavedIdsOnceTheServerIsUpAndSavesTheIdsItGives`. It saves the real `GAME_SERVER_PORT` and points the variable at a port with no server. Then it starts "MainMenuNew" with the saved ids 7 and 99 and checks that those ids are loaded. After "wait 3" it asserts that `isDelayedStartRun()` is still false. Then it restores the port and waits up to 5 seconds with `Until` for the delayed start. After that come the existing checks for "new account 1" and the saved id "1". The login test already finds a free port by opening a `TcpListener` on port 0 and closing it. I will move that into a private `PortWithNoServer()` helper so both tests can use it.

I will also extend the alliance test so chat is covered from end to end. The game types "Welcome Bea" into the chat input. The test checks that the server logged it, then Bea sends an `AllianceChatRequest` for the alliance and must find that message in the history she gets back. This adds one more line to the chat panel before the donation request. The donate button therefore moves from "Message 00002 2" to "Message 00003 3", and the `Until` check and the click path both need the new name.

Between them, the tests should pin down three things. First, the main menu does not sign in while the server is down. Second, it does sign in without any user action once the server is up. Third, a chat message typed in the game is stored in the alliance chat history.